The stage character manager's methods for registering enemies and dummies return an identifier, but the identifier is just the object's own instance ID. The return value adds nothing, and it suggests callers have to keep hold of it. The methods should only register the object, and their documentation should say how the object is keyed.

Right now PutEnemyCharacter and PutDummyCharacter each store the GameObject in their dictionary under GetInstanceID() and then return that same ID as an int. Any caller can get that number from the object whenever it wants, so the return value is redundant. It also implies the manager hands out its own IDs, which it does not. I am making both methods void and rewording the summaries so they say the character is known by its object's instance ID. I am keeping the keying unchanged rather than introducing a separate counter. Lookups elsewhere in this class probably use the instance ID already.

Making the methods void breaks any caller that uses the returned int. I need to check every call site of both methods and switch them to enemy.GetInstanceID() or dummy.GetInstanceID() where the ID is actually needed. Existing tests should only need to confirm that a registered object can still be found by its instance ID.